In the castle-shadow calculation, the temporaries named `aux` mean different things in different places. One holds an interpolated vertical light value and another holds an ambient-occlusion byte, which makes the shading code hard to follow. Give them names that say what they hold, with no change in behaviour.

Two unrelated locals are both called `aux`. In the gradient fill, `aux` is the float that `blend` returns from `from_light_y`, `to_light_y` and the row index. It is scaled by 255 and written into `shadow_values` for every column of that row. In the occlusion pass, `aux` is a byte built from `CalcCastleShadows_GetAOForPixel` times 255, and it replaces the stored shadow value whenever it is darker. Sharing one vague name hides that one is a light level and the other an occlusion sample. I am renaming the float to `light_y`, which matches its `from_light_y`/`to_light_y` inputs, and the byte to `ao`.

The other port of this routine is getting matching renames (`v`/`w` become `from`/`to`, and its AO byte becomes `ao`), so both copies will read the same. This is purely a rename. The casts, the darker-value-wins comparison and the `ofs` stepping stay exactly as they are. Each name is local to its own block, so nothing collides. A test only needs to confirm that `shadow_values` comes out byte-identical for a sample map before and after.